The weekly room availability grid still marks a room as taken after the group staying in it has checked out, and it can show bookings whose room hold is no longer active. A freed room should appear open on the days nothing holds it, so front desk can book it.

GetAvailableRooms4Week fills Date0 through Date6 per room with the largest occupying number from the first source that has one. It takes the maximum reserveno from blockedrooms and falls back to the maximum form number from v_roomcurrentform, in both cases for any row whose arrival-to-departure range covers the day. Neither subquery looks at status. So a blocked-room row that is no longer in force still counts, and a registration form stays in the view after its guests leave, so a checked-out group keeps the room looking busy for its whole stay.

I'll only count blocked rooms with status 1. I'll only count a form if some registrationguests row on it has status 2, which probably means the guest is still in house. Filtering on guest rows is less invasive than changing the view, which other code probably uses. The test checks in a one-room group, checks out its master folio, books the same room, and expects Date0 to hold the new reservation's number. It also expects Date1 to be empty.